The expression compiler gets associativity wrong for chained multiplicative operators. Something like 8/4*2 or 8/2/2 comes out as if the right side were grouped first, so the results are wrong. These operators should be left-associative, as in standard arithmetic: (8/4)*2 and (8/2)/2.

Right now mul, div and mod each match their operator and then call term() before emitting Mul, Div or Rem. term() parses a whole multiplicative chain, so after the left operand is on the IL stack the right side eats everything that follows. 8/4*2 becomes 8/(4*2), and a%b*c groups the same wrong way. The existing comment only checks a*b/c, and even that case actually groups as a*(b/c). The fix is for each operator to parse a single factor as its right operand. Then the loop in term(), which probably dispatches to these helpers, builds the left-to-right chain itself.

I prefer this to rebuilding term() as an explicit loop, because the structure already expects helpers that consume one operand. I still need to check that term() really loops over '*', '/' and '%', and whether add and subtract have the same flaw with expression(). Tests should cover 8/4*2 = 4, 8/2/2 = 2, 7%4*2 = 6, and a parenthesised factor on the right.